The PIDClassic FB editor starter no longer compiles cleanly. A type it needs from the FrameApplication view manager namespace does not resolve, and the bare `DomainClass` parameter in `GetEditorBackgroundLogic` is ambiguous. It should build again without changing behaviour, and the leftover empty `PIDClassic.Common` namespace imports should go.

`EditorStarter` overrides `GetEditorBackgroundLogic(DomainClass domainClass)` and passes the argument to a new `EditorBackgroundLogic`. Today it relies on whichever `DomainClass` the usings bring in. Once `Siemens.Automation.FrameApplication.ViewManager` is imported alongside `Siemens.Automation.DomainModel` and the others, the short name probably matches more than one type. The override has to name the Tech framework's domain class, `Framework.Domain.DomainClass`, so that it matches the base signature in `Siemens.Welrator.Tech.Framework.Editor.EditorStarter`. I qualify just this parameter rather than adding a using alias. That keeps the fix local and leaves the other references in the file alone. Another file in the assembly gets the same ViewManager import.

Separately, `Siemens.Welrator.Tech.PIDClassic.Common` is imported without any of its types being used. I remove those usings and the empty namespace declaration that only existed so the import would resolve. I still need to check the rest of the assembly for stray references to it. The test is simply a clean build. The override must still bind to the base method, and nothing should change at runtime.